The tag-table API reads inconsistently. One file asks for a tag by name with one call, another registers it with a different call, and the table's option and the name members have unclear names (some, like n52FE or n342A, say nothing). Code that builds page layouts should use one clear, consistently named way to get the tag for a string such as "body" or "default-header", so the intent is obvious and mixed usage stops.

When this page builder sets up a page, it forms the header tag as layout + "-header" and the footer tag as layout + "-footer". An empty layout falls back to "default". It then looks up the "body" tag three times: for the ContentSource, as the key in the sources TagMap, and for the final FlowMarker. That last marker goes in after the header and footer. All of these lookups go through tagNames.GetTag. The other formatter does the same job with tags.Register, and its table is set up with AutoCreate. So the same idea, "give me the one tag for this string, creating it if needed", probably goes by two names. I want a single get-or-create operation, Intern, used everywhere, and the table option renamed to match. Because the change is a rename, I keep the call sites the same and do not restructure the header and footer logic.

Correctness depends on interning returning the identical Tag for equal strings. The three "body" lookups have to agree, or the FlowMarker would not match the key in sources, and header and footer tags must match what other code registers. I still need to check that tagNames here is built so that it assigns codes on demand, as the other table now does with AssignCodes. The renamed name members (FullId, Key, Id, LocalNameId) have to be updated in every caller that does not compile after the rename. A test should confirm that interning the same string twice gives equal tags, and that an empty layout gives the "default-header" and "default-footer" tags.